The daily gift does not show on the home screen when the game starts. Its widget only appears once the player comes back home after a round, so a player who opens the game and looks around never learns that today's coins are waiting. The gift should appear on the home screen at start, as soon as the game knows it is a new day. It should still grant the day's coins only once. After it is claimed it should stay gone, both on later returns home and after a restart. The daily tasks widget should keep showing throughout.

The home view decides whether to place the gift only in its start-up code. Next to its other observers it asks `CNBDailyFunctionDataManager.Instance.IsNewDay()` and calls `ShowDailyReward()` if the answer is yes. The server's time probably arrives after that moment on first launch, so at start the check cannot yet say it is a new day and the widget is skipped. Coming home after a round builds the view again, and by then the time is known, which is why the gift turns up only then.

Rather than delaying the check or polling for it each frame, I would hook the manager's `OnChangeCurTime` event, which already tells listeners when the current time changes. I subscribe where the other observers are added and unsubscribe in the teardown next to the other removals, so a destroyed view is never called back. The handler repeats the new-day check, but only when `DRwidget` is still null. That guard matters because the start-up check and the event can both pass, and the event may fire more than once. Without it the gift would be placed twice. Once the gift is claimed, `IsNewDay()` should turn false, so later time updates do not bring it back. That still needs a look in the manager.

A side effect is the order of the home screen's two `EnterBtn`s. At start the tasks widget is placed first and the gift comes later with the time, so the gift is the second button. Back home after a round the gift is placed in start-up, ahead of the tasks. The shared helper `OpenDailyTasks` therefore needs an index, and the round-success test that opens the tasks after returning home must use the second button.

The gift test should now pin the launch case. Right after boot the gift widget exists, and tapping the second `EnterBtn` shows "Today" and grants 90 coins once, after which the widget is gone. Then a lost round with no gems, and the fail screen's way home, should leave the tasks widget present and no gift widget. After a restart the test should find the tasks widget, no gift, and no errors.